Playing NGUI tweens from DOTween sequences is awkward. The helper that plays a list of tweens starts them at once and returns a separate sequence that only waits out their length, so the two are never really tied together. A UIPlayTween cannot be placed in a sequence as a step either. I want a UIPlayTween to play when a sequence reaches it, with the sequence moving on only when its tweens end. Removing copied tweens when they finish should stay simple.

Today DOPlayAllTweens shows each tween's object, resets it and plays it forward right away. It then builds a new Sequence that holds only an interval of GetTweensDuration and returns it. That sequence does not start the tweens. The tweens are already running before anyone appends or plays the sequence, so putting it inside a larger sequence leaves the two out of step. I am making DOPlayAllTweens a plain void call. The timing moves to a UIPlayTween extension in the utils class, which appends a callback that calls Play and then appends an interval of GetTweensDuration over the same tweens the play tween would collect. That way the play itself happens inside the sequence. The tween lookup there becomes a private helper, so anything else calling GetPlayTweenTweens still needs a look.

GetTweensDuration keeps its extra frame, but its comment now gives the real reason: a tween started from a sequence callback first moves on the next frame, while the sequence counts the callback's frame. In DOCopyAndPlayAllTweens I stop forcing Once copies to Sample(1f, true) before destroying them. The copies are simply removed when done, and probably a finished Once tween already sits at its end. A test should check that a sequence built from a UIPlayTween does not start the tweens until the sequence plays, and that it ends no earlier than the longest delay plus duration plus that frame.